This report model currently stops at the firm number. It cannot carry the depository holding details that the report needs: the beneficiary account ID and name, client type and ISIN type, and the breakdown of balances. Those balances are current, pledged, lock-in, frozen, pending demat, pending remat and earmarked. The closing price, owner/DP identifiers and audit information (who created and last changed a record, and when) are missing too. These values should travel with the model to the client like its existing fields, so the report can show the full holding picture.

Right now the class follows one fixed pattern for every member. There is a private backing field and a public property marked [DataMember]. Its setter goes through SetValue(ref field, value, "Name"), which presumably raises change notification. The last member today is NFIRMNUMBER. Anything the report source returns beyond the existing members has nowhere to land on this model, so the client never receives it. The gap is simply missing members. No existing logic is wrong.

I'll add the missing properties in the same style. There are string identifiers and text: CBENACBOID, CBENACNAME, CCLIENTTYPE, CISINTYPE, COWNERBEN, CDSLPID, CMERGEDDP, CLOGINID, CADDUSERID and CLASTUSERID. The quantities and price are decimals: NCURRENTBAL, NPLEDGEBAL, NLOCKINBAL, NFREEZEBAL, NPENDINGDEMAT, NPENDINGREMAT, NEARMARKBAL and NCLOSINGPRICE. The two timestamps, DDATETIME and DLASTDATETIME, are DateTime. The uppercase, type-prefixed names look like the column names of the report data, and the population code probably maps by name. So I keep the property names exactly as the columns are spelled and don't prettify them. The third argument to SetValue must match each property name, or notification will fire for the wrong member.

I could put the extra values in a generic key/value bag or a separate nested DTO. That would break the convention every other model here uses. It would also lose [DataMember] typing and per-property change notification, and grid or report bindings would need different handling. Plain typed properties keep it consistent with the rest of the namespace. Other report and MIS models are getting the same kind of additions in this same effort, which supports that choice.

Types carry some edge cases. Decimal is right for balances and price because fractional units and prices must not lose precision to floating point. I keep the types non-nullable like the existing members. The cost is that a database NULL will probably surface as 0 for the decimals and DateTime.MinValue for the dates, so a missing "last modified" time looks like a real date far in the past. Whatever fills the model, and the report layout, still needs a look for how it handles DBNull. Adding [DataMember] properties to a data contract is additive, so older clients should just ignore them. But any client with a separate copy of the contract needs regenerating if it wants to see the new values.

Beyond this class, a few places still need a look. The query or procedure feeding this report has to actually return these columns with matching names. The report definition or grid needs the new fields placed on it. The client-side service reference or shared contract assembly has to be current. The sibling model classes being extended at the same time should follow the same conventions, so the whole set stays uniform.

For tests, I'd check a serialization round trip through DataContractSerializer. It should carry every new property, including decimals with fractional parts and both DateTime fields, and bring them back equal. A mapping test from a data row or reader with these column names should fill each property, and should show the defaults when a column is NULL. A small notification test should confirm that each setter reports its own property name, which catches mistyped name strings.